When saving or loading these lists, a failure partway through leaves the file stream open until garbage collection, so the file can stay locked and later saves or loads of the same path fail. Streams should be released on every path, including when an exception is thrown.

Right now the save method creates a StreamWriter, then calls ToXML and writes, and only then calls Close. If ToXML or Write throws, control jumps to the catch and Close is never reached, so the handle stays open until the finalizer runs. The load method has the same problem: if ReadToEnd throws, the StreamReader is never closed. I'll wrap each stream in a using block so Dispose runs however the block exits. I prefer this to a try/finally because it is the idiomatic form and matches the same save and load methods in the other list classes, which get the same treatment. In the load method, buf has to be declared before the block so FromXML can still use it afterwards.

I'll leave the explicit Close calls inside the blocks. Calling Dispose after Close does nothing, and the existing catch still handles errors as before. A test should make ToXML or Write throw, or read from a path that fails partway, and then check that the same file can be opened exclusively right away.